The simple prize pool field on the prizes setup page uses a plain integer spinner. Because of that, the amount does not look or behave like the other money inputs on the page. The prize pool is a money value, so it should use the same money presentation as the other money fields. This keeps the setup screen consistent and clear for tournament directors.

XPrizePoolSimpleView builds _numericPrizePool as an XNumericUpDownInt from Theme2.NumericUpDownInt. It binds the control to SimplePrizePoolAmount on the payout calculator model, with a range of 0 to 10000000 and a step of 1. It also gives the control the money back colour and shows the increment buttons. So the field is already coloured as money, but it is built and typed as a bare integer spinner. Theme2 offers a money variant, NumericUpDownMoneyInt. I'll switch to that instead of hand-styling the int control here, so all money inputs share one factory.

That factory returns an XNumericUpDownDecimal2, so the field's declared type must change to match. I'll keep the same bounds, the step, the binding name, and the margin, colour and increment settings that come after. I still need to check that binding SimplePrizePoolAmount through the decimal control converts cleanly to and from the model's property type. A test or manual check should confirm that values at 0 and 10000000 round-trip unchanged, and that the step stays 1.